The message box forms call user32's LockWindowUpdate directly through their own DllImport declarations. Where user32 is not available, those calls throw, so the message boxes fail instead of simply drawing. The message box code also needs a few other user32 services that are still missing: checking whether one window lies inside another, and getting the system's captions for the standard buttons (OK, Cancel, Yes, No and so on). All of these should go through the shared interop helpers. Each helper should use user32 when it exists and fall back to reasonable managed behaviour when it does not.

The interop class in Lanvaria.Runtime.InteropServices already handles gdi32 calls such as SetGraphicsMode with a fixed pattern. It tries the native entry point, catches DllNotFoundException or EntryPointNotFoundException, and does the work with Windows Forms objects instead. The message box forms do not use that pattern. Each declares its own private extern LockWindowUpdate against user32.dll, typed as returning long even though the native result is a BOOL. On a runtime without user32, the first lock or unlock throws and takes the dialog down with it. I want three more wrappers in the same style: IsChild, MB_GetString and LockWindowUpdate. I also want the WM_KEYDOWN and VK_ESCAPE constants, which the message box probably needs for its Escape handling.

For the forms I keep their private LockWindowUpdate method and its long signature, so that none of the call sites change. The body forwards to NativeMethods.LockWindowUpdate and turns the bool into 1 or 0. I could instead fix every form's DllImport and wrap each call in its own try/catch. That would copy the fallback logic into every form, while one shared helper keeps a single record of which window is locked.

The LockWindowUpdate fallback has to match the native contract. Only one window can be locked at a time. Locking while something else is locked returns false, and so does locking the same window a second time. A static s_lockedWindow holds the locked handle. Unlocking with IntPtr.Zero when nothing is locked returns false. A real unlock clears the field first and then calls Invalidate(true) on the control found with Control.FromHandle, so that anything drawn while locked gets repainted, children included. If the handle no longer maps to a control, the unlock still succeeds and simply skips the repaint.

IsChild's fallback resolves the parent handle with Control.FromHandle. It resolves the child with Control.FromChildHandle, so that a handle belonging to an inner native part of a control still maps to its owning control. It then walks up Parent. A window is not its own child, so the walk starts at child.Parent, and an identical pair returns false. Unknown handles also return false. MB_GetString marshals the native pointer with PtrToStringUni. Without user32 it returns fixed English captions for ids 0 through 10 and null for anything else, negative ids included. The captions are written with the mnemonic ampersands given in the table, where OK, Cancel, Close, Help and Continue have none. The localisation table elsewhere uses its own strings, and these are only the system fallback.

Tests should run with the fallback path forced. They should pin down that a second lock fails, that an unlock with nothing locked fails, that an unlock invalidates the locked control and clears the state so a new lock succeeds, and that IsChild is true for a grandchild, false for the same window, and false for an unrelated window. For MB_GetString they should check the caption at each end of the 0 to 10 range and null for 11 and for -1. The forms that now route through the helper still need a look to confirm that nothing else in them calls user32 directly.